The view model that drives item scanning for a rent sheet stores the rent sheet it works on in a field and parameter named as if it were a position in a list ("index"). In practice the value passed in and forwarded to the open-sheet check, item loading, pack association and item check is the rent sheet's code, its identifier. The misleading name invites someone to pass a list position instead, which would quietly target the wrong sheet. The naming should make clear that the value is the rent sheet's code. Behaviour must stay exactly the same.

Today the view model keeps an int field, iRentSheetIndex, set from the iIndexRentSheetSelected parameter of InitializeData. That value is then passed to CheckRentSheetIsOpened (converted to a string), to messFact.LoadItemData, to messFact.AssoPackElemWithItm and to messFact.CheckItm. All of these calls look up or act on a specific rent sheet, so what they need is the sheet's identifier, not its position in some list. The name says "index", and the nearby iPckSelectedIndice field really is a selection position, which makes the confusion easy. A caller reading the signature of InitializeData could reasonably pass a selected row number and get the wrong sheet with no error.

I only want to rename, not change what is stored. I will call the field iRentSheetCode and the parameter iRentSheetCodeSelected, then update each place the field is read: the open check in the scan flow, the item load, the association call and the item check. I am choosing not to change the type to string or to add a wrapper type. The downstream calls take an int today, and CheckRentSheetIsOpened already gets a string through Convert.ToString, so changing the type would spread into the message factory for no gain. The parameter name is not used by positional callers, so those call sites still build. I still need to check that no caller passes it as a named argument and that callers really pass a code and not a list position. If one passes a position, that is a separate bug to fix at the caller.

Because this is a pure rename, behaviour is unchanged. Any test would check that after InitializeData with a given code, the same code reaches LoadItemData, CheckItm, AssoPackElemWithItm and the open check.